The Unity mesh definition stores per-part texture coordinates and per-material indices, plus decimated UVs and indices, but has nowhere to keep vertex positions or normals, nor positions for the decimated mesh. Without them it cannot hold full geometry to build meshes. That storage is needed.

Right now the partial class declares m_oUvS as a list of Vector2 lists, m_oIndices keyed by material, decimatedUvs and decimatedIndices as flat collections, and m_oMaterials. No positions or normals are kept, so a mesh cannot be built from this data alone. Code in the other parts of the class probably expects vertex data next to the UVs, and I still need to check how those parts read it. I will follow the existing layout rather than invent a new vertex struct. Positions and normals each become a list of Vector3 lists, parallel to m_oUvS. Decimated positions become a flat Vector3 list, parallel to decimatedUvs. This keeps indexing the same everywhere.

I am not adding decimated normals. The decimated path probably recomputes normals or does not need them, but that needs a look. The parallel lists must stay in step. A test should load a definition and check that, for every part, the point, normal and UV lists have the same count. It should also check that the decimated point count matches the decimated UV count and that every index is within range.